When a field's schema XML has no SourceID attribute, the code that reads it produces a garbage value or throws, so processing that field breaks. Such fields should be treated as belonging to the current web, so their data still resolves correctly.

Right now IDLoc is set to the index of the text SourceID=" plus 10, and sId is cut from SchemaXML from IDLoc up to the next quote. When the attribute is missing, IndexOf returns -1, so IDLoc becomes 9. The Substring call then starts at a fixed spot in the XML, index 9, that has nothing to do with any SourceID. It either returns a meaningless fragment or throws when no later quote exists. That fragment then goes into the GUID-or-URL test below and sends the lookup down the wrong path.

Since a missing match always gives exactly 9, I check IDLoc > 9. If that fails, I use web.Id.ToString() as sId. A real match, even at position 0, yields at least 10, so found attributes behave as before. I fall back to the web's ID rather than skipping the field because a field without a SourceID most likely belongs to the web being processed. A GUID string also fits the existing GUID branch without any other change. Tests should check that a schema lacking SourceID yields the web's ID, and that a schema with a GUID or URL SourceID is still extracted unchanged.